When the operator tool loses its database connection while the conference is in the MeetingActivated state, the disconnect is not remembered. Reconnection handling then misbehaves, and the condition logs and disables buttons again on later checks. Any disconnect should be recorded, whatever the conference state.

The branch runs when !ViewModel.IsDatabaseConnected && !databaseWasDisconnected. It logs and disables the conference state-change buttons. Then it checks whether MeetingData.ConferenceInRoomState differs from ConferenceStatus.MeetingActivated, and only in that inner branch does it set databaseWasDisconnected = true, warn, and show the busy/waiting state. When the meeting is activated, the flag stays false. Every later check then enters the branch again, and the reconnect path that depends on databaseWasDisconnected probably never sees that a disconnect happened. The buttons could stay disabled after the connection comes back.

I'll set the flag right after disabling the buttons, before the state check. The inner branch keeps its warning, ShowBusy and dispatcher work unchanged. That way an activated meeting still isn't put into the waiting state, but the disconnect is tracked. I should still look at the reconnect branch to confirm it re-enables the buttons and doesn't assume busy was shown. A test should lose the connection during MeetingActivated and check that the branch runs once and the buttons come back after reconnecting.